Converting raw pointer flags to pointer buttons drops the fifth button bit (256). Message-flag conversion already keeps it, so the same pointer gives different button sets depending on the source. Keep the 256 button when converting raw pointer flags.

FromRawPointerFlags masks the raw value with 240, which keeps bits 4 through 7 (16, 32, 64, 128). FromRawPointerMessageFlags masks with 496, which also keeps bit 8 (256). Its own comment says it keeps one bit more than the raw pointer flags mask. So a pointer event that sets 256 in RawPointerFlags loses that button, while the same button survives when it arrives through RawPointerMessageFlags. The narrower mask looks like an oversight, not a deliberate rule, because both methods produce the same PointerButtons type. Bit 8 is probably the fifth button in that set, though the PointerButtons definition still needs a look.

The fix is to widen the raw mask to 496 so the two conversions agree. I also need to update both doc comments: the first gets the new bit range, and the second no longer describes a one-bit difference. I could factor out a shared constant instead. I keep the literal because each method documents its own mask. A test should feed 256 alone, 256 combined with lower button bits, and bits outside 16 through 256, then check that both conversions give the same result.